The runtime state names that decide how much work a refresh does no longer say what they cause. A "parent change" actually rebuilds the whole template tree. A "template compile" state recompiles formulas. A "table change" is what forces the data to be queried again even when the SQL text is the same. Anyone who reads or calls the refresh logic has to look up what each level really triggers. I want these states named after their effect, with refresh behaviour exactly the same as today.

The refresh code compares the incoming `runtime` against `Parser.RuntimeState` with `>=` and relies on the enum being ordered, so a higher state also does the lower states' work. ParentChange resets templates and rebuilds the parent tree. ParentChange or TemplateCompile recompiles templates. In both data-loading paths, the bundled one and the single-template one, TableChange forces a reload even when the generated SQL string matches the cached `bundle.SQLstring` or `tpl.SQLstring`. The names describe a supposed cause, such as a parent or a table changing. The code only cares about the effect: rebuild the tree, recompile formulas, or query again. So I'm renaming the members to TreeChange, FormulaChange and Requery, and updating the comment above the checks to match.

This is a pure rename. Keeping the `>=` comparisons means the enum's member order must stay exactly as it is. Reordering would quietly change which steps run, for example a formula-only change starting to rebuild the tree, or a requery no longer being implied. The `frmTpl.openBundles > 0` guard and the "SQL text differs" half of each reload condition stay as they are. Parser is also moving out of its own namespace, so `Parser.RuntimeState` probably now resolves to the Parser class in VisTool. I still need to check the other callers that pass or compare these states and update each old name.

A test should drive a refresh at each state and pin down the steps. Tree reset and rebuild should run only from TreeChange upward. Template compilation should run from FormulaChange upward. A reload with unchanged SQL should set `SQLchanged` only at Requery or above, in both the bundle and the non-bundle path.